The Quick Start guide opens as its own separate modal window, both on startup and from the Quick Start menu entry. Whether it appears on startup depends on a "show quick guide dialog" preference that defaults to on. We want the guide to be a dialog inside the main window instead, shown automatically only until the user has seen it. The same dialog should open from the menu. Separately, modal windows opened while the main window is hidden or minimized should be centered on the screen of the owner's display area, not positioned relative to an owner nobody can see.

Right now the startup sequence awaits ShowQuickStartGuideIfNeeded, then ShowPresetGuideIfNeeded, then sets up meeting detection. The first method reads USER_SHOW_QUICK_GUIDE_DIALOG through MyAppSettings.Load with a default of true. If that is true, it builds a QuickStartWindow on GetBaseWindow() and calls ShowModalAsync with ModalType.OwnerCenter. OnQuickStart_Click builds the same window the same way. So the guide is a separate top-level modal, and the startup check is an opt-out preference rather than a record of whether the user has already seen the guide.

I'm switching both entry points to a QuickStartGuideDialog, created on the base window and awaited with ShowAsync. Because it is awaited, the comment that the quick start guide must finish before the preset guide opens still holds. The startup condition becomes the negation of a QuickStartGuideHadSeen setting on MyAppSettings. I'll rename the startup method to ShowQuickStartGuideDialogAsync, and the other startup path that currently calls ShowQuickStartGuideIfNeeded has to call the new name too. I still need to check that the dialog, or whatever closes it, actually sets QuickStartGuideHadSeen. If nothing sets it, the guide comes back on every launch.

I'm keeping the existing try/catch around the startup display. A failure there should not stop the preset guide or meeting detection from running. The menu handler has no such guard today, and I'm leaving it that way. I'm also dropping the old USER_SHOW_QUICK_GUIDE_DIALOG read here. Users who had turned the old preference off will probably see the guide once more, unless the new flag's default or a migration covers them. That needs checking where the setting is defined.

The two deferred and synchronous modal helpers further down have a related problem. When the owner is not visible or is minimized, they pass a display-area frame from WindowHelper.GetDisplayAreaForWindow but still request OwnerCenter. That contradicts the comment saying the window should be centered on the owner's display area because there is no visible parent. I'll change that branch to ModalType.ScreenCenter so the mode matches the frame being supplied. The visible, non-minimized case stays on ParentCenter with a null frame. The view model is gaining IsWelcomeMessageDisplayed and IsPackagedMode alongside this work; the binding for those probably lives in XAML and needs its own look.

Tests should pin down a few things. On a fresh profile, the guide dialog appears once at startup and is fully closed before the preset guide shows. Once the seen flag is set, it no longer appears at startup, but the menu item still opens it. An exception while showing it does not block the rest of startup. For the placement change, a modal raised while the main window is minimized, and one raised while it is hidden, should both land centered on the display area, not at some offset from the invisible owner.